The routine that turns an ALS error number into a localized message switches on bare numbers such as 98, 133 or 310. Nobody reading it can tell which fault each number stands for without looking up the codes elsewhere, and a typo in a number would go unnoticed. The codes already have names in the AlsError enumeration, so the mapping should say which named error each message belongs to. Every error number must still produce exactly the same message as today. Nothing visible to users should change.

The method takes an int `errNumber` and switches on it. Each case, or group of cases, returns a string from `LocUtilSplit7890.u18N`. For example, 98 and 99 both return `BarcodeMismatch`. 133 to 137 return `AlsError_Command`. 200 to 206 return `AlsError111`. The axis groups return `AlsError310` to `AlsError313`. A few comments explain the groupings, such as the note that stalled, timeout, home, invalid-position and home-check codes share one message per axis. But the labels are numbers only. The reader has to trust the comment and has no way to see that 310, 314, 330, 360 and 370 really are the X-axis codes.

The `AlsError` enumeration already names these faults: `Err_FBarcodeMismatch`, `Err_XaxisStalled`, `Err_TurretCalibZ` and so on. I want each case label to use the matching member, so the switch reads as a mapping from named fault to message. I keep `errNumber` as an int and cast each member with `(int)AlsError.X` in the label. An enum value cast to int is a constant expression, so it is allowed as a case label. The other option the code invites is to cast `errNumber` to `AlsError` once and switch on the enum. I don't do that, for two reasons. It would force casts onto the cases I leave numeric, such as 180 to 199, 355, 356 and 453. It also makes it less obvious that unknown numbers still reach the same default path. Casting per label keeps the method's signature and its control flow exactly as they are.

This only works if each member's value equals the number it replaces. I go through the groups against the enum definition: 98/99, 132, 133–137, 138–143, 152/153, 200–206, 220–227, 240–247, 280–283, and the four axis groups. The axis groups need the most care. The gripper group mixes 313, 317, 333, 334, 335 and 363, and it must not pick up a Y or Z member by mistake. One check comes from the compiler. If two labels end up with the same value, the duplicate case label is a compile error. A wrong member that lands on an unused value would not be caught, though, so the hand check still matters.

Some cases stay numeric. These include the 180–199 block, 355 and 356, which share a message with `Err_TurretCalibX` and `Err_TurretCalibZ`, and 453 and beyond. I don't invent names for them here. Whether `AlsError` has members for those values still needs a look. If it does, they can be converted the same way later. A mixed switch is fine in the meantime, because both kinds of label are int constants.

Nothing else has to change. The existing comments still describe the groups correctly. The one about 98 and 99 sharing barcode mismatch text now reads more naturally next to the F and B member names. Callers still pass an int and get the same strings back.

A test should pin down that the mapping is unchanged. A table-driven test over every number that is currently listed can assert that the returned string equals the expected `u18N` resource. It should cover both ends of each range, such as 133 and 137, 240 and 247, and 313 and 363. It should also include one number that matches no case, to show the default result is unaffected. Checking a few enum values directly, such as `(int)AlsError.Err_XhomeCheck` being 370, would catch a later renumbering of the enum that would otherwise quietly change which message a code gets.